The token reader and the other viewer classes are full of casts that do nothing: widening a byte to int, casting null to a reference type, or upcasting an object to a type it already is. They make simple byte-decoding and hex-dump code hard to read and hide the few casts that matter, such as the one that sign-extends the top byte of a 4-byte integer. I want these redundant casts gone across the viewer so that the meaningful conversions stand out. Every decoded value, hex string and dump must stay exactly as it is today.

The decoding helpers work on `this.data`, which is a C# `byte[]`, so each element is already 0 to 255. Almost every read wraps the element in `(int)` before shifting or OR-ing. That does nothing, because C# promotes a byte to int before `<<`, `|` and `&` anyway. The same goes for `(int) b` in `ByteToHex` and the `(int) value` inside the nibble arithmetic. The null returns carry casts such as `(string)null`, `(PromptData[]) null` and `(ViewerException) null`, and the method's return type already gives those. `(Shape) generalPath` is an upcast, and the `(Array)` casts passed to `arraycopy_primitive_1` convert `byte[]` to `Array`, which happens implicitly.

The important thing is to tell the cosmetic casts from the ones that carry meaning. In `read4ByteInt` the first byte is read through `(sbyte)`. That is what makes a leading byte of 0x80 or more produce a negative result, so the `(sbyte)` stays and only the outer `(int)` goes. In the hex dump, `(sbyte)barr[index] < 32` also depends on the sbyte view: bytes of 0x80 and up count as negative and get replaced with `.`. I keep that test as a signed comparison. The `(byte) (sbyte)` passed into `ByteToHex` I leave alone. Assigning the literal `46` to a byte element compiles without a cast because the constant fits.

`read8ByteLong` needs the most care. Once `(long)` is dropped from the second call, the int is promoted to long with sign extension as part of the `&` with `4294967295L`, and the mask then clears the upper 32 bits. Because `&` binds tighter than `|`, the low word is still masked before being OR-ed into the shifted high word. The result is identical, and the existing comment about the sign not smearing into the high word stays accurate. In the ternary for `text7`, `null : this.readString()` still types as string.

I am removing casts rather than, for example, introducing helper methods or switching to a BinaryReader. The point is readability without any change in behaviour, and the byte order and sign rules here are specific enough that rewriting them carries risk. The same sweep covers the other viewer files: null arguments to the `ViewerException` constructor, `(Graphics)`, `(JComponent)`, `(Hashtable)`, `(Container)` and `(Shape)` upcasts, and numeric casts inside float and double arithmetic. Where a cast could be picking an overload, I still need to check that the same overload is chosen afterwards. Examples are `valueOf((object)timeZoneId)`, `append((object)data)`, `arraycopy_primitive_1` and the null arguments to `ViewerException`.

I also need to confirm that the float expressions keep their evaluation type. In `(float)(scrollX + ...)` and `d.width * this.PageZoom`, the int operand is promoted to float by the other operand anyway, so the products and truncations through `f2i` should come out the same.

Tests should pin the decoded values at their boundaries:
- `ByteToHex` of 0xAF gives "AF", and small values keep their leading digit.
- `read4ByteInt` on bytes starting with 0x80 or 0xFF yields a negative int, while lower bytes yield the unsigned composition.
- `read8ByteLong` with a low word whose top bit is set keeps the high word intact.
- `readInt` returns -1 on a zero first byte and decodes multi-byte lengths unchanged.
- `readString` returns null for a negative length and assembles big-endian chars.
- A hex dump of a row that contains control bytes and bytes of 0x80 and above shows `.` in the text column for both.